The routines that build the XBL header node and the IBOX configuration node give every child node a numbered local name: xblNode0 up to xblNode5. The names are reused in both routines with different meanings. Slot 0 is the description in one and the IP address in the other. When I add or reorder fields, or check a length sum, I have to work back from the tag number and a nearby comment to know what each node holds. I want these locals named after the field they carry. The bytes produced must stay exactly the same.

Two methods build the nested XBL structure. The header builder makes six leaf nodes with tags 1 to 6: the description padded by ConvertStringToByteArrayNull, the software version from VersioningUtils, the compatibility version, a six-byte timestamp, the endianness byte, and the compatibility ID. It wraps them in headerNode with tag 1. The IBOX builder makes six leaves of its own: the IP, the net mask, the gateway (an empty string is encoded as 0.0.0.0), the DHCP flag, the password and the device name. It adds them to iboxNode with tag 2, then appends the optional conversion, USB and other sections. Both methods call the leaves xblNode0 to xblNode5, so the same identifier means a different field depending on the method.

That naming is the real problem. The only links between a variable and its meaning are the uppercase comment above it and the tag number passed as the first argument. In the parent constructors, the length argument is a long chain of xblNodeN.len terms. You cannot check that chain by eye without counting back to the declarations. I want each local named for what it holds: descriptionNode, versionNode, compatibilityNode, timestampNode, endiannessNode and compatibilityIdNode in the header, and ipNode, maskNode, gatewayNode, dhcpNode, passwordNode and nameNode in the IBOX section.

I am not pulling each block into a helper method or building the children from a table. That would change the structure of two methods that depend on a try/catch. The comments say an out-of-range compatibility ID makes Convert.ToByte throw, and the catch then makes the header fail. Moving the construction around could shift where that exception surfaces. A pure rename keeps every constructor argument, every Items.Add call and its order, and the later call that the comment says runs after all children are added. The gateway branch keeps its one declaration and its assignment in each arm; only the name changes. In the same file, the ZIP routine stores File.ReadAllBytes in a temporary and returns it on the next line. Returning the call directly is just as behaviour-neutral, so I am folding it into this tidy-up.

The clearer names expose one thing I have to handle carefully. Both parent length expressions add only five of the six children. The header omits the compatibility ID and the IBOX omits the device name. Before, that was hidden in numbered names; now it is visible. I am keeping the expressions term for term with the new names. Whether the later length computation overrides this initial value, or whether the omission affects the output, still needs a separate look. Changing the sum here would alter the encoded bytes, and that would not be a rename.

Nothing outside these methods should need to change. All of these are locals, and headerNode and iboxNode keep their names. Since no other file changes, any reference elsewhere to the old names would have to be a compile error. A build would confirm there are none.

A test should pin down that output is unchanged. Serialize a fixed project before and after the rename and compare the header and IBOX bytes. Pin or mask the timestamp, because it comes from DateTime.Now, and the version, which comes from the running software. Cover both an empty and a non-empty ConfigGateway, and a compatibility ID above 255 to confirm the failure path still behaves the same. For the ZIP routine, check that the returned bytes match the file on disk.